The rating enum's request-name members ExpressRatingRequest, FreightRatingRequest and PalletRatingRequest have their own numeric values. They don't match the freight service they actually request, and they have no display text. Screens and lookups that compare or show these values get the wrong service or a bare identifier. They should equal and display as the real services.

Today ExpressRatingRequest is 22, FreightRatingRequest is 24 and PalletRatingRequest is 40. Each is a standalone number with no Description. The enum already uses aliasing elsewhere: SLPackage is set equal to Package and carries "Small Package". So the cause is that these three request names were never tied to the services they stand for. I'll set ExpressRatingRequest to Express_Freight, FreightRatingRequest to LTL_Freight and PalletRatingRequest to Freight_Box. I'll label them "Express Freight", "LTL Freight" and "Freight Box Quote*". Aliasing fits better than mapping in callers because it matches the existing pattern. The shipping enum's lightweight parcel select members are being aliased the same way.

The edge cases are what the old numbers mean once they are freed. Anything persisted or sent as 22, 24 or 40 probably needs a look, because those values no longer name these members. Enum.ToString and Parse on aliased values may also return either name, so code that switches on the name needs checking. Express_Freight, LTL_Freight and Freight_Box must exist and be defined in the enum. A test should pin down that each request member equals its service and returns the expected Description text.